The PEAdvisor sources have built up using directives that name namespaces the code no longer uses. This hides real dependencies and adds warning noise. Clear them out across the project so each file imports only what it uses, with no change in behaviour.

This file has two directives I believe are unused: Valnoria.Utils.BarUtilities and Valnoria.LightRidge.PEAdvisor.Properties. The toolbar code probably relies entirely on Syncfusion.Windows.Forms.Tools.XPMenus. Before dropping each one, I still need to confirm that no type, extension method or resource accessor resolves through it. Extension methods and the Properties Resources/Settings classes are the easy ones to miss. HeaderDispatcher, MessageDispatcher and the grid namespaces stay, since the class clearly uses them.

I'm doing the same pass in the other PEAdvisor files: DBConnections, XMLSerialization, Type2, ServerComponent and similar imports. I'm doing it file by file rather than trimming project references, because some of those assemblies may still be needed elsewhere. Removing an import can cause ambiguity errors or change which overload is picked. The real check is that the solution builds cleanly with no new warnings and the existing tests pass unchanged.